On a page laid out in two columns, the first control after the column split does not always start at the top of the second column. When the control just before the split uses a gap other than the default, the second column begins too high or too low. Column tops should line up no matter which controls come before the split. A tab control may also inherit a page height left over from an earlier one. Pages should also keep saving to and loading from a settings file, and work offline.

When the config reader meets a [SPLIT] entry, it moves GroupBoxX and TabPageX one group box width plus 10 to the right. It then sets lastY to -lastSpacer * 2. The comment says that with the default gap this puts the split marker at -22 and the next control at 0. That only holds when lastSpacer equals the default gap. The split row itself is spaced by the previous gap, and the row after it by the default TextSpacer. So a control like BitSelect, which probably has a different gap, just before the split pushes the next control away from 0. The fix is to set lastY to -lastSpacer - TextSpacer. This undoes exactly the two steps that follow, so the arithmetic is right for any previous control. I'll reword the comment to match. Hardcoding 0 for the control after the split would skip the normal step logic and be more fragile.

While in this area, I see that entering a [TabControl] sets inTP but never clears TabPageMaxHeight. A second tab control on a page could then start with the height of an earlier one. Resetting it to 0 there is cheap. I should still check how TabPageMaxHeight is used when the tab control closes.

For tests, the existing layout test already uses a page with TextEdit A, BitSelect B, [SPLIT], TextEdit C. I'll assert that page1[3].Y is 0 and rename the test to say it covers the split. I also want a test that the monitor saves page variables to a settings file. It should check entries such as the third battery row, the timer, a custom label and the NTP value. After reloading in offline state, a combo should show the saved value, and writes should go to the offline copy. Going back online should show the live value again.